When a unit following its nav path stops partway, it is left playing the move animation because no idle is sent. When it starts again, nothing marks it as moving and no move-start animation plays. The stop and resume transitions should each show the matching animation.

In the stop branch, the code clears isMoving when it is set, and then stops roleCommonObj.navAgent and drops the update frequency to 20, but it never sends an idle animation. The comment there treats that as deliberate: with the flag cleared, move-start should fire again on resume. In the resume branch, though, the code only sets the frequency to 5 and calls Resume before refreshing endPos from roleCommonParam.targetPos. It neither checks nor sets isMoving there. So the stopped unit keeps its walk loop, and the move-start the comment relies on probably never comes from this path.

I'll make the two transitions mirror each other. On stop, clear isMoving and send EPlayAnimType.eIdle. On resume, if isMoving is false, set it and send eMoveStart. Gating on the flag keeps repeated resume ticks from restarting the animation, and it keeps each stop from sending idle more than once. I'll also update the stop comment. A test should check that a stop–resume–stop cycle sends exactly idle, move-start, idle, with no duplicates across repeated ticks.